The smoothing routine keeps the input array's length in a local called `num`. Next to all the window arithmetic, that name says nothing about what the value is. I want a clearer name, in the same style as `arrDataInput` and `arrDataOutput`, with exactly the same output as today.

Right now the routine turns `windowsStep` into half-width plus one. It stores `arrDataInput.Length` in `num` and loops `i` from 0 to `num - 1`. Any index with `i <= windowsStep - 2` or `i >= num - windowsStep + 1` is copied straight into `arrDataOutput`. The upper copy bound mixes `num` with `windowsStep`, and a bare "num" could be read as a count of windows or a sum. So I'm renaming it `intLen`, which fits the prefix naming used for `arrDataInput` and `arrDataOutput`.

I could drop the local and write `arrDataInput.Length` in each condition. But keeping a named local makes the edge test shorter and easier to check, so I'll keep it. This is a pure rename, so there are no new edge cases. I still need to find every use of the old name further down in the method, probably in the averaging branch, so none is left behind. A test should confirm the output is unchanged. For example, with half-width 3 on 10 points, indexes 0, 1, 8 and 9 should still be copied through, and the middle values should match what they were before.